Callers of the activity report database have no way to look up a group (an application, document or tag) by its key across every timeline of that type. They need its shared name, colour and icons, so one entity shows up the same everywhere and not per timeline.

Today IActivityReportDatabase can summarise timelines by publish key and report the server info. There is no call that takes a group type plus a set of keys and returns the matching groups independent of any one timeline. Groups are loaded per timeline, so the same application appears once for each timeline that has it. I want a method on the interface, GetCommonGroupsAsync, that returns one ActivityReportCommonGroup per key. The results follow the order of the keys, keys match ignoring case, and a key no timeline has is left out. Returning a small record holding only key, name, color and icons keeps callers away from per-timeline ids.

In the implementation I plan to map the group type to a schema name and load the groups of every timeline with that schema. When several timelines share a key, I prefer a group that has an Icon16. Edge cases are keys that differ only by case, keys missing everywhere, and duplicate keys in the input, which would probably yield duplicate results. Other implementers of the interface, such as fakes, will need the method too; I still need to check which ones exist. A test should pin down key order, case-insensitive matching, skipped missing keys, and the preference for a group with an icon.